The boss in this stage (probably the one reached with Landed(4)) fires its aimed three-way spread three times in a row, 20 frames apart, in each attack cycle. That is too dense. It should fire one volley per cycle, and the stage test should still confirm the boss fires.

The boss behaviour runs on btimemeter modulo 240. It starts moving at t==20 and stops at t==80. It then calls BossShot with the aimed 3-way GTAMAA pattern at t==100, 120 and 140, and jumps at t==180. I could space the volleys further apart or lower the way count. But the clearest fix is to keep a single volley at t==120, the middle of the three current volley times. Movement and the jump timing stay as they are.

The test currently advances 60 frames, expects btimemeter 100 and asserts that a GTAMAA bullet exists. That depends on the t==100 volley. It has to advance 90 frames instead, reaching 130, so the t==120 volley has been placed.

The kill section after that is timing-sensitive too. Rather than assert maxhp - 10 and then force hp, I set b.hp to 20 first. Then I tap, wait 9 frames, tap again, and after 25 frames assert that b.hp and g.bosshp are both 10. This keeps the result independent of maxhp. The DEADBOSS check that follows is unchanged.